The text component's public methods for setting horizontal and vertical alignment are misspelled as "Aligment" instead of "Alignment". The typo shows up in autocomplete and makes the methods hard to find when searching for "Alignment". It also leaves the names inconsistent with the alignment option types they take. The methods should be spelled correctly. The text inspector view must keep wiring every horizontal and vertical alignment tab to the same behaviour it has now, so that nothing changes for people editing text objects.

The text component in WorldBuilder.Core.Components exposes two setters, ChangeAligmentHorizontal and ChangeAligmentVertical. Each one stores the given HorizontalAlignmentOptions or VerticalAlignmentOptions value into m_HorizontalAlignment or m_VerticalAlignment. In the inspector view in CyvaZo.InspectorViews.Views, every horizontal tab passes a lambda to selectHorizontal.Add that calls the horizontal setter on m_TextObjectDataInstance. There are six of these: Left, Center, Right, Justified, Flush and Geometry. The three vertical tabs (Top, Middle, Bottom) do the same through selectVertical.Add and the vertical setter.

Nothing is broken at runtime. The problem is only the missing "n" in both method names. It is a public API surface, so the typo spreads to every caller. Anyone searching for "Alignment" misses these methods, and the names sit badly next to HorizontalAlignmentOptions and VerticalAlignmentOptions.

I'm renaming the two methods outright to ChangeAlignmentHorizontal and ChangeAlignmentVertical and updating the callers. The other option is to keep the old names as deprecated forwarding wrappers. That makes sense only if outside code depends on this component. The setters are trivial field assignments, and keeping a second misspelled entry point would keep the typo in autocomplete. So unless a search turns up callers I can't update, a clean rename is better. I'm keeping the argument order, parameter names and bodies exactly as they are, so behaviour doesn't change.

In the inspector, all nine lambdas need the new name. I'll change only the method identifier. The localisation keys stay as they are ("#ALIGN_LEFT" through "#ALIGN_GEOMETRY_CENTER", and "#ALIGN_TOP" through "#ALIGN_BOTTOM"). So do the icon names passed to GetIconByName and the order of the Add calls. The comments after each block say the selected tab index follows Add order: horizontal Left 0 through Geometry 5, vertical Top 0, Middle 1, Bottom 2. Alignment values outside those, such as Baseline or Capline on the vertical side, leave no tab selected. Reordering anything would break that mapping, so I'm leaving it alone.

Beyond these two files, I still need to search the whole project for any other reference to the old spellings. Likely places are serialization or undo code, other inspectors, editor scripts, and string-based calls such as reflection or SendMessage, which the compiler won't catch. If something calls the method by name through a string, it has to be updated by hand. Any other "Aligment" typos in field names or serialized keys should probably be left for now, because renaming serialized fields could break saved data. This change touches only the method names.

A test should check that ChangeAlignmentHorizontal with each of the six horizontal options, and ChangeAlignmentVertical with Top, Middle and Bottom, store the value that the component later reports. At the inspector level, a test could invoke each tab's action and check that the text object ends up with the matching alignment. That would confirm the rename didn't swap any lambda between tabs. The main check is simply that the project compiles with no remaining references to the old names.